The production-order sync from U8 has three problems. First, the query that builds the temporary order set reads from one hard-coded linked server and year database instead of each tenant's configured ERP database, so it is wrong for any other tenant or year. Second, the delete step matches orders by order code. That can delete every line of an order when only one detail line was removed in ERP. Third, if one tenant fails, the whole loop aborts and later tenants are skipped. Each tenant should sync against its own database, deletes should be exact per detail line, and one failure should be logged without stopping the rest.

The job gets the tenant list from `LANTAVIAHelper.GetERPDB(connectstring)` and loops over the rows. For each tenant it reads the ERP database prefix (`strsql`, from the "ERPDB" config entry), tenantId and tenantCode. It then builds one large SQL batch, formats it with `string.Format(SQL, tenantId, strsql, org, FiledList)` and runs it through `LANTAVIAHelper.ExecuteDate`. Most of the batch already uses the `{1}` placeholder for the ERP database, for example the delete section's join to `{1}.dbo.mom_orderdetail`. The `#TempMO` select is different. It names `[172.16.22.191].[UFDATA_001_2025]` directly for `mom_order`, `mom_orderdetail`, `mom_morder`, `mom_motype`, `Inventory`, `Customer` and `SO_SODetails`. So the insert side always reads one fixed database, while the delete side reads the configured one. When those differ, the result is wrong.

The fix for the source tables is to replace the hard-coded prefix with `{1}` in the FROM and JOIN clauses, so the insert and the delete use the same database. The commented-out joins still carry the old prefix. They are inert and I can leave them. `{1}` is already the second format argument, so no argument list change is needed. I do need to confirm that none of these edited lines contain literal braces that `string.Format` would misread. They only add `{1}`, so they are fine.

The delete logic collects `a.MoCode` from ICSMO rows whose `MODetailID` has no matching `mom_orderdetail`. It then deletes every ICSMO row with that MoCode. One order has many detail lines, so removing a single line in ERP wipes out all sibling lines in ICSMO until the next update puts them back, or for good if that doesn't happen. The orphan check already works on `MODetailID`. The natural fix is to collect `MODetailID` into `#tableICSMO` and delete by `MODetailID` under the same TenantId filter. The other option, keeping MoCode and also requiring that no detail of the order survives, is more complex and still less precise.

On robustness, one bad tenant currently throws out of the foreach, and nobody is logged for the rest. I'll wrap the body of each iteration in a try/catch that logs `ex.ToString()` via `log.Error` and then continues. This is per tenant, not around the whole loop, because the point is that one tenant's failure stays isolated. The outer handling stays as it is. There is a catch: temp tables such as `#TempMO` and `#tableICSMO` live on the session. If a failed batch leaves them behind on a pooled connection, the next tenant's `INTO #TempMO` could fail. That depends on how `ExecuteDate` manages connections, so I still need to check it. If it opens a fresh connection each call, the temp tables disappear with the session.

There are some edge cases. A row with a null `MODetailID` in ICSMO never joins, so the `b.MoId IS NULL` check flags it. `IN (SELECT MODetailID ...)` with nulls in the list still won't match a null `MODetailID` in the delete. Those rows would be left alone, which is acceptable, but worth knowing. Also, the log variable `log` has to exist in this class. I assume it does because of the existing logging, but I need to confirm it.

A test should cover three things. First, two tenants with different ERP prefixes each pull orders only from their own database. Second, deleting one detail line of a multi-line order removes only that ICSMO row. Third, when one tenant's SQL fails, the error is logged and the next tenant still syncs.